The Betfair model classes for order and market calls have grown into a large mirror of the API, and most of it is unused by the bot. The place, cancel and replace execution reports repeat the same fields three times, and so do their instruction reports. Many properties, such as customer references, matched sizes, cancel dates, paging flags and most market filter fields, are never read or set. I want the models trimmed to what the bot actually uses and the duplication gone, while callers keep the same report type names. This makes the code easier to read and maintain.

Today PlaceExecutionReport, CancelExecutionReport and ReplaceExecutionReport are three separate classes. Each carries customerRef, status, errorCode, marketId and instructionReports. They differ only in the status enum (ExecutionReportStatus, CancelExecutionReportStatus, ReplaceExecutionReportStatus) and in the element type of the instruction report list. The instruction reports have the same problem: PlaceInstructionReport, CancelInstructionReport and ReplaceInstructionReport each redeclare status as InstructionReportStatus and errorCode as InstructionReportErrorCode before their own fields. The errorCode on the execution reports is ExecutionReportErrorCode in all three, so that field is identical too.

The duplication sits on two axes, the status type and the report type. A plain non-generic base class can't carry either without losing strong typing. So I'll introduce a generic ExecutionReport<TStatus, TInstructionReport>, which holds Status as TStatus, ErrorCode, MarketId and InstructionReports as a list of TInstructionReport. I'll keep the three named report classes as empty subclasses that close the generic. That way the method signatures and any code that names PlaceExecutionReport and the others doesn't change. For the instruction reports the shared part has no varying type, so an ordinary InstructionReport base with Status and ErrorCode is enough, and each specific report inherits it. I prefer this to an interface because the JsonProperty attributes can live once on the base properties, and Newtonsoft picks up inherited attributed properties when it deserializes the subclasses.

Alongside that I'm pruning fields nothing uses. These are customerRef on the execution reports, averagePriceMatched and sizeMatched on the place instruction report, and cancelledDate on the cancel report. They also include moreAvailable on the cleared order report, plus currentOrders and moreAvailable on CurrentOrderSummaryReport, which leaves that class empty. The same pruning runs through the sibling model files: catalogue fields like suspendTime, settleTime, wallet and clarifications, event timezone and openDate, market counts, starting price near and far, the PriceProjection contents, and everything in MarketFilter except marketIds. Before deleting each one I still need to search the project for readers and writers. currentOrders is the risky one: if anything pages through current orders, emptying that class would break it, so I'll confirm that before going ahead.

On the wire, removing a response property should be harmless as long as the serializer ignores unknown members. That is Newtonsoft's default, but I should check that no settings in the JSON-RPC client turn on strict member handling. Removing request-side properties on MarketFilter and PriceProjection matters more. Those fields simply stop being sent. Any call that relied on filtering by event type, country or text would quietly widen its results or fail to build, so the compiler errors from the removal are the checklist I need to clear. An empty PriceProjection will serialize as an empty object, and I need to make sure the API accepts that wherever it is passed.

The existing listMarketCatalogue test builds a MarketFilter with EventTypeIds and MarketCountries, so it won't compile once those properties are gone. I'll switch it to MarketIds with a single id and assert that params.filter.marketIds[0] carries that value. The rest of the assertions stay as they are: the method name, jsonrpc version, projection, sort and maxResults, plus the app key and session headers.

For coverage of the report refactor, a test should deserialize sample place, cancel and replace responses into the three report types. It should check that Status lands in the right enum, that errorCode and marketId populate through the generic base, and that each instruction report gets its inherited status and errorCode. It should also check the subtype fields, such as placedDate and sizeCancelled, and the nested cancel report inside a replace report. That pins down that the inherited attributes still bind.